The receive-all and delete-all handlers in DlgMail gather mail ids from the visible rows with a loop over UICount and a separate early break on MailCount. This hides the real bound. The loops should visibly stay within the id list being filled, with no change in behaviour.

Both handlers size the id array as Math.Min(MailCount, UICount). The loop then runs to UICount and breaks once i reaches MailCount. That does stop at the array length, but only because two separate conditions happen to combine into the same minimum. A reader has to check that to trust the indexing into list and m_UIControl. It is also fragile: if the array sizing ever changes, the loop bound and the break will not follow it.

I'll bound each loop by list.Length and drop the break. This ties the iteration to the array it fills and keeps the existing cap at the number of rows. Duplicating the Math.Min in the loop condition would be the other option, but the expression would then appear twice. Edge cases stay the same. With zero mail the list is empty and nothing is read. With more mail than rows, only the first UICount rows are read. A test should check that the packet's id list equals the first min(MailCount, UICount) row ids in both handlers.